In the claims map layer's border-drawing code, two locals have confusing names. `rim2` holds a claim's edge colour but reads like a second rim width. `thick2` holds the stroke width for the current pass but reads like a copy of `thick`. Both sit next to the real `rim` and `thick` values, which makes the two-pass underlay/line logic hard to follow. Please rename them so each name says what the value is. Rendering must not change at all.

The edge-collection loop walks every drawable, visible claim. It takes `Colors(claim).edge` into a local called `rim2` and stores that colour in `segs` for each explored edge. Later, inside the two-pass loop, `thick2` is set to `rim` on pass 0 and to `thick` on pass 1. That value then sizes and offsets the quad passed to `Render2DTexture` at depth `50 + pass`. Both names hide what they hold. `rim2` is a colour, not a width. `thick2` is the width of whichever pass is running, not a variant of `thick`. A reader who already holds `rim` and `thick` (the width fields) in mind can easily mix them up.

I am going with `edgeC` for the colour, since it matches `lineC`, which is already used in the tint code. I am going with `stroke` for the per-pass width, because the nearby comment already talks about "the stroke" being padded at both ends. I looked at reusing `rim` or `thick` directly but rejected it: those are the source widths the pass chooses between, so they have to stay separate from the chosen one.

This is a pure rename inside the method. Every use of `thick2` in the position and size arguments must switch to `stroke`, so the half-width offset and the padded length stay the same. Neither name leaves these scopes, so nothing else needs touching. A test is not really needed. A visual check that borders still draw the dark underlay under the coloured line, with closed corners, is enough.